The ink canvas toolbar loses its annotation configuration whenever it is unloaded. If a caller supplies or binds a configuration, then moving the toolbar out of the visual tree (switching tabs, re-templating, undocking) and back in clears that property. The toolbar then comes back with a fresh, self-created configuration, and the caller's binding or shared settings are gone. Unloading should still unsubscribe and release the toolbar's hold on the configuration. Reloading should reconnect to the same configuration, or replace it only if it no longer exists. The visual states should also refresh when visibility changes.

Right now OnUnloaded sets AnnotationConfiguration to null. That fires the property-changed callback, which calls OnAnnotationConfigurationChanged(old, null). The callback unsubscribes and releases the reference taken at assignment, which is the cleanup I want. But writing null to the dependency property also overwrites a local value or breaks a one-way binding, so the caller's configuration is lost. On the next OnLoaded the property is null and the toolbar creates its own IFWAnnotationConfiguration. That is the bug.

I'll call OnAnnotationConfigurationChanged(AnnotationConfiguration, null) directly, leave the property alone, and record the state in a new private flag, m_bIsDetachedOnUnload. The guard on that flag, plus a null check, stops a second unload from releasing twice. On load, if the flag is set there are two cases. If the configuration still exists, I clear the flag and reattach with OnAnnotationConfigurationChanged(null, config). If releasing our reference dropped the last one and it reports HasBeenDisposed, I assign a new configuration, the same as a first load. That assignment goes through the change callback while the flag is still set. So the callback must treat the old value as already detached: pass null as old and clear the flag, so the disposed object isn't released again. The same handling covers anyone setting the property while the toolbar is unloaded. The existing "create if null" path in OnLoaded stays in place after the new block.

Edge cases to test: unload then reload keeps the same configuration instance and its subscriptions, with no duplicate handlers and a reference count back where it was. Unload when it was the last holder, then reload, should give a fresh configuration and no release call on the disposed one. Setting the property while unloaded should not release the old one twice. Separately, OnIsVisibleChanged now also calls UpdateVisualStates so the states follow visibility.